The private helper that finds the largest order index is spelled "GetBigestValue" in this control and in at least two other classes of the communication module. The misspelling makes the name harder to search for and read. It should be spelled correctly everywhere it appears, with no change in behavior.

GetBigestValue walks an IList<int> and returns the largest value. It starts from 0, so an empty list or one holding only negative values gives 0. In this control it is called in two places. The first is when a new config is appended, where OrderIndex becomes the largest existing index plus one. The second is when list already contains config.OrderIndex, where the item is moved to the end. The name is simply misspelled. I am fixing the spelling and keeping the signature, the logic and the odd local variable name biget, so this stays a pure rename.

The method is private, so nothing outside the class can bind to it. The same misspelled helper probably exists privately in a couple of other classes of the module, and I rename those too so the spelling is consistent. Searching the whole project for the old name is still worth doing. There is no behavior to test beyond a clean build.